The utility code in the TalreRex.Utils namespace cannot see the namespaces it needs from the Utc, UTC service, crypto, seal, server-info and related libraries, or from TalreRex.Commons and TalreRex.Entities.Result. Code that refers to their types fails to resolve. These dependencies should be visible so the project builds cleanly.

The file in TalreRex.Utils imports only a small set of namespaces today: Pridevio, PriveDor, UTCCrypt, TalreRex.Entities, Newtonsoft.Json, WinForms, IO, threading, drawing, cryptography, WMI, event log and registry. Code that relies on types from the Utc family, UTCService, UTChelper, ukeydetector, UTCSeal, UTCCrypto.Callbackresult, UTCServerInfo, PULGUTC, UTCTIP, UTCMTDowInfo, DC.Solution.NetCommLib.Entities, TalreRex.Commons and TalreRex.Entities.Result probably can't resolve those names. The simplest fix is to add using directives rather than fully qualifying every reference. Qualifying would make the body noisy, and sibling files need TalreRex.Commons and TalreRex.BLL brought in the same way.

Bringing in this many namespaces can cause ambiguous names. The existing alias that pins Resources to PriveDor.Properties.Resources stays, and it still matters, because several of these libraries may expose their own Resources or Utils types. I need to check any remaining collisions, and confirm the referenced assemblies exist in the project. The test is that the project compiles with no ambiguity errors.